The calibrant m/z interpolation between two knots uses misleading local names. The variable called `knot` holds the earlier knot and `priorKnot` holds the later one, and a comment is needed to warn about it. The names should say which knot is earlier and which is later, so the code reads correctly without the comment. Behaviour must not change.

When the retention time falls between knots, the method takes knots[knotIndex-1] and knots[knotIndex]. It builds a LinearInterpolator from their Time.TotalMinutes and CalibrantMz values and evaluates it at the retention time. The logic is right, but the earlier knot is named `knot` and the later one `priorKnot`, which reads backwards. The only guard is a comment that admits "despite the names". A reader who trusts the names rather than the comment could easily swap the arguments in a later edit.

I am renaming the two locals to earlierKnot and laterKnot and dropping the comment, which the clearer names make redundant. I keep the argument order to LinearInterpolator and the clamping to the first and last knot's CalibrantMz exactly as they are, so the results do not change. Since nothing else refers to these locals, no other code needs touching. An existing or new test that interpolates a time midway between two knots, plus times before the first knot and after the last, would confirm the output stays the same.